The private helper in GameManager that saves a level's star count to player prefs has a misspelled name that says "Start" instead of "Stars". Readers take it for something about starting a level, so it should be named for what it does.

In GameManager, the level-complete flow calls showOnStars(starsRecieved) and then savingStartToPrefs(PlayerPositionManager.currentLevel). That method switches on the level number. Its doc comment says it stores the star count for levels 0 to 9 under a fixed key per level, replaces any earlier count, and saves nothing for any other index. "Start" is clearly a typo for "Stars". It makes the call site read as if it saves a start point, which hides its real purpose. I'm renaming it to savingStarsToPrefs. Behaviour stays the same.

The method is non-public, and no other code file changes with this one. So the only updates needed are the declaration and the single call near the unlock logic. I'm leaving starsRecieved alone to keep the scope narrow. The prefs keys inside the switch are untouched, so saved progress still loads under the same keys. A test only needs to confirm that finishing a level still writes the same star value under the same key as before.